Pressing the Cerrar button on the fingerprint reader form does not close cleanly the way closing the window does. It should close without showing any message box. It must still save the reader's image settings, such as brightness, for the next start, and leave the database settings alone.

Today btnCerrar_Click calls Cerrar() and then Close(). Close() probably goes through the form's closing path, and that path probably calls Cerrar() again. The cleanup then runs twice, and the second run likely hits a reader that is already released and shows a dialog. I still need to confirm that the closing handler really calls Cerrar. I could add a guard flag inside Cerrar so it runs only once. I prefer to drop the explicit call from the button handler instead. That way every way of closing the form, whether the button, the window's X or a plain Close(), goes through one cleanup path, and there is no extra state to track.

The existing test closes the form with f.Close(), so it never exercises the button. I'll change it to use f.btnCerrar.PerformClick() inside a Dialogos scope and assert that d.Mensajes is empty. After My.Settings.Reload(), it should still check that Brillo matches the bumped Slider1 value and that DbDomain is still "localhost". That pins down that settings are persisted and that no message appears.